Connecting or reconnecting to the cloud a second time in the same session fails. The shared HTTP client has already sent requests, so assigning its base address again throws, even when the server URL has not changed. Repeated logins and retries should work without a restart.

In CloudConnectionService, the server URL comes either from cfg.ServerUrl or from CloudServer.Resolve(config), with any trailing slash trimmed. The code then always assigns http.BaseAddress. HttpClient throws once it has started sending requests if BaseAddress is changed, so a second pass through this method fails. That happens on a retry after a failed login or on a later reconnect, probably because the client is reused across calls. I compare the current BaseAddress with the new Uri and assign only when they differ. Uri equality handles a repeat of the same URL. Recreating the client would be a larger change and depends on how it is injected elsewhere, which I'd need to check.

One edge case stays open. If the user points to a different server after the client has already been used, the assignment still throws. That case probably needs a fresh client. A test should run the connect path twice with the same server URL on one HttpClient and confirm that no exception is thrown and BaseAddress is unchanged.